The projectile classes' docs describe their behaviour only as "1 in the slot the straight shots fill with 0", which tells a reader nothing. Each shot's summary should say what its AI type actually does: bouncing off the border, homing toward the player. The factory methods are also still declared as hiding a base member, which is misleading. They should read as plain factories sharing one signature.

BounceShotNoGrav and BounceShotGrav, like HomingChaser, are documented by the raw number they pass into one constructor slot of GenericProjectile, not by its meaning. I read the 1 as the AI type that makes the shot bounce off the border, and 2 as homing toward the player. So the summaries should name the behaviour and keep the concrete facts: lime versus yellow, the downward pull of 1000 units per second squared on the gravity variant, and the 4000 lifetime (5000 for the chaser). I keep "AI type 1" in brackets so the number can still be matched to the constructor argument.

Every shot type declares a static Generate with `new`. That only makes sense if it hides a base static of the same name. Probably nothing in GenericProjectile needs hiding once the other changes land, and a stray `new` then draws a compiler warning and suggests an override relationship that doesn't exist. I drop the modifier instead of adding a base stub to keep it meaningful. The factories stay as plain statics with identical signatures, which is all callers need for method-group references. The same edit has to happen in every shot class, including StraightShot, whose comment about "hiding the base Generate" becomes false. A build with warnings treated as errors should pin this down, plus a check that each Generate still returns its own projectile type.